The settings pages still use cryptic one-letter locals, such as `t` for a TranslateTransform in `AccountsPageView` and `a` for the appearance snapshot, and build lists through a temporary that is filled and then copied. Readers want descriptive names and direct construction, with no change in behaviour.

In `SetOffset`, the pattern match binds the container's `RenderTransform` to `t`. If the container holds no TranslateTransform, a new one is created and assigned. Then its `Transitions` is set to a single `DoubleTransition` on `TranslateTransform.YProperty` lasting `SlideDuration` when `animate` is true, or cleared to null otherwise, and `Y` is set last. The logic is fine; only the name is terse. I rename `t` to `transform` and leave every use otherwise the same.

The same cleanup covers the view models. `a` in `AppearancePageViewModel.Load` becomes `appearance`. The list-then-AddRange-then-copy steps in the Appearance, Widgets and IslandTabs view models become direct `ToList().AsReadOnly()` or collection expressions. Order of construction still matters there, so the picker lists must exist before `Reload` runs. No new test is needed; the existing behaviour checks should pass unchanged.